Selling at the till breaks down once a cashier does more than scan. A quantity or amount-received typed into its own box gets pulled into the barcode box. An empty amount box can stop the total from updating. Save goes through when nothing is listed. A second sale in the same session does not reliably get its own receipt. The cashier should be able to type quantities and the amount received, be stopped from saving an empty sale, and have each sale land under exactly one receipt number.

The form's KeyPress handler treats every keystroke as barcode input. It starts Timer1 and pushes the key into txtBarcode when that box is not focused. So a digit typed into a Qty box inside tlp, or into txtAmtReceived, is taken away from that box. The narrowest fix is to return early when txtAmtReceived has focus or tlp contains focus. Scanning still works from anywhere else. Separately, the totals routine does CDbl(txtAmtReceived.Text), which throws on an empty box. Val already handles that case, and the next line uses Val anyway.

btnSave_Click only checks tlp.RowCount > 0. The panel probably always holds at least one row, so an empty sale slips through. The check needs to be > 1 so the "Select Items to sell" message appears. In the save loop, UpdateReceiptNo(ReceiptNo) runs once per saved row, so the receipt counter advances per item rather than per sale. I'll move it after the loop, before TransactionCommit, so each sale uses one number. lblItemCode_TextChanged calls GetItemsByItemCode even when the label is set back to an empty string, which probably happens while controls are being cleared. I'll guard on non-empty text.

The test should drive keys the way the real message loop does. That means sending WM_CHAR to the focused window, with the form seeing it first, then waiting past the one-second barcode timer. It should save with nothing listed, then make two sales of two items each with a typed quantity and amount. It should check that the total reflects the quantity, that the amount box keeps "20", and that the messages appear in order. Finally it should check that tblIssues groups into two receipts of two rows each.